On the device data handler's correction preferences sheet, the park-search and distance-calculation dropdowns show no options, so users cannot pick a setting. Both lookups should list all their choices when the sheet opens, with no scrolling needed to see them.

The sheet has two lookup editors, cmbParkSearch and cmbCalculateDistanceBy. The sheet also holds arrays of items meant for them, parkSearchLookUpEditItems and distanceCalculationLookUpEditItems. Nothing in this file assigns those arrays to the editors, so the dropdowns come up empty. I plan to add a Load handler, DeviceDataHandlerPreferencesCorrectionSheet_Load, that sets each editor's Properties.DataSource to its array. It also sets DropDownRows to the array's Length so every option shows without a scrollbar.

I am binding at Load rather than in the constructor or the designer code. By then the designer has finished setting up the controls, and the item arrays are probably populated. The handler still has to be subscribed to the form's Load event, probably in the designer file, and I need to check that. I also need to confirm that neither array can be null or empty at that point, because Length would fail on null. A test should open the sheet and check that each editor's DataSource is its array and that DropDownRows matches the item count.